The ConceptNet lookup methods carry dead code. The `wordFind` variable is computed by splitting the key or name on '/' and never read. `lookup_concept_raw` and `lookup_concept_from_surface` also create throwaway `cn_concept` and `SurfaceFormObj` instances that nothing uses. All of this makes it harder to see what each method actually does. It also probably triggers unused-variable warnings and invites the wrong guess that the split result matters. Remove the leftovers so each lookup reads cleanly, with no change to the URLs built, the requests sent or the objects returned.

Each lookup method builds a URL, sends the request, and wraps the response JSON under a stub tag so it can be parsed with Linq. Inside each response block, a local `wordFind` is set to an empty string. When the input contains '/', it is reassigned to the second segment of a split. That value never feeds the URL, the parsing or the returned object, so it is dead.

`lookup_concept_raw` also declares `new_concept` and `new_concept_raw`, and reassigns `new_concept_raw` in both branches of the URL-building if/else. The method actually returns `c`. `lookup_concept_from_surface` does the same with `new_surfaceform_raw` and returns `sfObject`. These allocations are probably left over from an earlier design.

The simplest fix is to delete these locals and their assignments outright. The alternative would be to use them, for example by comparing `wordFind` against the parsed terms. That would be new behaviour with no stated need, so I leave it out.

One edge case matters. The split-based `wordFind` expression indexes `[1]` after `Contains('/')`, which always has at least two parts, so it cannot throw. Removing it therefore cannot change whether a call throws. The constructors of `cn_concept` and `SurfaceFormObj` are worth a quick check for side effects before I drop the extra instantiations. I expect them to be plain data objects, but I'll confirm. Inside the if/else, apart from the segment-escaping loop in the first branch, only the `url` assignments remain in each branch, and both branches keep their escaping logic: each segment via `Uri.EscapeDataString` joined with '/', or the whole string escaped.

I need to make sure no other file references these names. They are method locals, so nothing outside can. I also need to keep `c`, `sfObject` and `url` exactly as they are.

Useful tests would pin down the URL produced for a slash-containing name and for a plain name. They would also check that the returned `cn_concept` and `SurfaceFormObj` are populated the same way as before. Running these against a recorded response would confirm the cleanup changes nothing observable.